In the left bar of a tab, list rows cannot be dropped onto the Trash folder list or onto the favourites list. Users should be able to drag rows from a list there to send them to the trash or make them favourites, without detouring through menus.

The BrasaRioTabView constructor only calls InitializeComponent, so neither the RootFolders list nor the Favourites list takes part in the drag-and-drop framework. Rows dragged from ListViewView's treeGrid, which is about to become a provider under the "PersistentObject" format, would have nowhere in the left bar to land. I need consumers on both lists that accept exactly that format.

I plan to register a single ListViewDataConsumer<ListView, ListViewItem> for "PersistentObject" with DragDropHelper.AddDataConsumer on both RootFolders and Favourites. Sharing one instance avoids duplication, assuming the consumer keeps no per-control state. That assumption needs a check. It also needs confirming that the consumer itself tells the Trash drop from the favourites drop, probably from the drop target. File drops from Explorer are not in scope here. A test should show that a row dropped on Trash is trashed, a row dropped on Favourites becomes a favourite, and other formats are refused.